Two bugs in the CommonData helpers need fixing. First, XML merging can skip elements: merging one node can remove others with the same tag from the document, and the loop then misses entries. Every element found at the start should be merged. Second, isANumberAndGreaterZero throws for large numbers that isANumber accepts. It should return a plain true or false instead.

The merge loop walks nodeList, which comes from GetElementsByTagName and is live. MergeXMLNodes can delete other elements with the same name, so the collection shrinks mid-iteration. The existing comment already admits this, and the enumerator can then skip nodes. I'll copy the nodes into a List<XmlNode> first and iterate that copy. A node removed by an earlier merge will still be in the copy and get passed to MergeXMLNodes. I need to check that MergeXMLNodes copes with a node that is already detached from its parent. I'm not going to rewrite the loop to walk backwards over the live list, because that would change the order in which nodes are merged.

For isANumberAndGreaterZero, the current doc comment says isANumber lets through values like "99999999999" and Convert.ToInt32 fails on them. My understanding is that isANumber only accepts whole numbers that fit in Int64, so I'll convert with Convert.ToInt64 to match, and I still need to verify that assumption. The doc comment also mentions the empty string, which probably needs its own look. Tests should cover "99999999999" returning true, "0" and negative values returning false, and a merge where one element removes a sibling of the same name.